Reading a row back from the sheet grid relies on an unstated fallback when a cell or row Tag holds no number. An empty order cell, or a cleared row whose Tag is empty, must always read as 0 rather than whatever an unspecified default gives. The same applies wherever grid text is parsed back to numbers, so that cleared rows load predictably.

When the code reads a sheet row, it converts the order cell with the one-argument form of CadType.CastToInt and then casts the result to short. It converts the row Tag, which holds the error mask as text, the same way. The comment already says a cleared row with an empty Tag goes through CastToInt. What value it gets back depends only on the helper's implicit default. A few lines below, the colore value is read with an explicit -1 and then checked against it, so the intended style is already clear in this file.

I am passing 0 explicitly for both the order value and the error mask. For the mask, 0 means no errors, which is the correct state for a cleared row. For order, 0 is the neutral value. I am not adding range checks, because the short casts stay as they are. The grain Tag read on program rows in another file needs the same explicit 0, because its check treats only values above 0 as set by the program. The remaining callers of the one-argument CastToInt still need a look. A test should load a row with an empty order cell and an empty Tag and check that order and the error mask both come back as 0.